When the fiscal service answers with a message that the digital certificate was not found ("certificado digital não encontrado"), `funcIsToFinish` finishes the request instead of leaving it waiting. This wording should be handled like the other certificate-unavailable messages, so a temporary certificate problem does not close the request for good.

`funcIsToFinish` checks the normalized message, `lMessage`, against a list of substrings in order. Two early checks return false for "CERTIFICADODIGITALINDISPONIVEL" and "NAOFOIENCONTRADOUMCERTIFICADODIGITAL". Because of those, a certificate that is missing or unavailable keeps the request waiting. The broader "CERTIFICADODIGITAL" check further down would otherwise catch them and finish the request. The wording "certificado digital não encontrado" puts the words in a different order. After normalizing, that is probably "CERTIFICADODIGITALNAOENCONTRADO", which neither early check matches. So it falls through to the broad check and finishes the request.

The fix is one more early-return-false check for that substring, in the same block and before "CERTIFICADODIGITAL". I am not loosening the existing checks, because a general "NAOENCONTRADO" test could also catch finishing messages that mention "INEXISTENTE" or similar. The doc comment should also say that the not-found checks have to stay ahead of "CERTIFICADODIGITAL". A test should pass this message in upper case, lower case and accented forms and expect false. It should also check that a message matching only "CERTIFICADODIGITAL" still returns true.